The Mac front end no longer builds against the current Core library. The dependency-injection container that the proxy settings window, the other views and the menu utilities resolve services from has moved. It is no longer reached through the models namespace. Some shared types, such as the alignment positions, have moved as well. Every Mac call site needs to follow the new layout. Otherwise the app cannot compile, and the proxy settings, analytics tracking and error dialogs stop working.

In the proxy settings window, `WindowDidLoad` resolves `IProtectedDataService` through `Core.Models.CDI.Resolve`. The save path does the same for `IGoogleAnalyticsService`. It also uses it for `IMessageDialogService` when it reports `PC_INVALID_NETWORK_SETTING`, which happens if the address or port is empty, and `PC_INVALID_NETWORK_SETTING_PORT`, which happens if the port fails to parse or falls outside 0 to 65535. Core has relocated the CDI container up to the `Core` namespace itself, so each of these qualified names now points at nothing. The fix is mechanical: I requalify each call as `Core.CDI.Resolve<...>`. I won't add a `using` alias or a local wrapper. Every other Mac file is making the same direct rename, and staying consistent keeps later searches simple. The validation logic, the error codes and the GA category stay exactly as they are. Only the container path changes.

The same rename has to reach the PDF download view, the about/portal window, the main-menu utility, the line-dash property view and any other file that still says `Core.Models.CDI`. It should cover the fully qualified `RenveLor.Core.Models.CDI` form too. The menu utility also needs `AlignmentPosition` to move from `Core.ViewModels` to `Core.Services`. The toolbar controller loses two static imports that no longer resolve, and it needs a `Resources` alias so it can disambiguate. I'll finish by searching for any leftover `Models.CDI` and compiling. A quick check should then confirm that an invalid port still shows its error and that the window still resolves the protected-data service.